Several test classes each tweak the stub server's consent data on their own: they read the file, edit the JSON, write a temp copy and point the server at it. The GPP tests and the vendor-filter UI test repeat these steps, so the pattern is easy to get subtly wrong. Tests should edit served consent data through one shared helper and state only the edit they care about.

Today ServeGppData in the GPP/profile tests parses _server.ConsentDataFile with JsonNode, replaces culture.MobileData.gppData with a general block and a gppCategoriesMap sending salePI to C0004, writes the result to a "gpp-" temp file and repoints _server.ConsentDataFile. The legitimate-interest vendor test in ConsentUiTests does the same with an "li-" prefix. Only the edit, the temp-file prefix and the order of the write and the repoint differ. I'm putting the read, edit, write, repoint sequence into TestDevice as ServeEditedConsentData(server, edit), which takes an Action on the parsed JsonNode. TestDevice already holds the shared device-state helpers. A base class would tie the unrelated test classes together, and a helper on the stub server would put JSON-editing logic into the stub itself.

The temp files get one neutral "consent-data-" prefix with a fresh Guid, so each call still writes its own file. Edits chain, because each call reads whatever file the server currently points at. ServeGppData becomes an expression-bodied call. No new test is needed; the existing GPP and vendor-filter tests pin the behaviour.